When scanning a QR code for maintenance handling, the scanner often reports the same code several times in quick succession. Each report pops the page and processes the tag again, so navigation misbehaves and the tag gets handled more than once. One scan should trigger exactly one handling pass.

The maintenance scan command pushes a ZXingScannerPage and subscribes to its scan result. In that handler it marshals to the main thread, stores result.Text in sQR, pops the scanner page, then looks the tag up through DataStoreTag.GetItemAsync and continues from there. The scanner keeps firing results while the camera still sees the code, so several queued main-thread callbacks each run PopAsync and the lookup. The extra pops can probably remove pages beyond the scanner, and the tag gets processed repeatedly.

My fix is a local scanHandled flag captured by the closure. It is checked and set inside the main-thread callback, so the callbacks run one after another and the first one wins without a lock. Turning off IsAnalyzing or unsubscribing on the scanner could also work, but already-queued callbacks would still run, so the guard is still needed. A test should pin down that a burst of results for one code yields exactly one PopAsync and one GetItemAsync.